When the glucose unit setting is mmol/L, the glucose nominal box holds an mmol/L value. Saving a control level still treats that box as mg/dL. The mg/dL entry gets the mmol/L number, and the mmol/L entry gets that number divided again. The stored glucose nominals come out wrong in both units. Saving should write correct mmol/L and mg/dL values whichever unit is set. Cancelling the dialog should also leave the control levels current.

Today AddRemainingStrings parses tbGlucoseNominal.Text and always assumes it is mg/dL. It writes GlucosemMName as value / 18.02 and GlucosemgName as the raw box text. The doc comment even says the box must hold mg/dL for this to work. When CLIA.GlucoseUnit is mmol/L the box holds mmol/L, so both stored values are wrong. The mg/dL field gets a millimolar number, and the mmol/L field gets that number divided by 18.02.

I'll branch on CLIA.GlucoseUnit. For GlucoseUnitEnum.mg_dL I keep the current pair. Otherwise I write the box text as the mmol/L value and value * 18.02 formatted with "F" as the mg/dL value. That keeps the user's typed text for the unit they actually entered and computes the other one. I could instead convert the box to mg/dL first and reuse one path. That would reformat the entered mmol/L value through a round trip for no benefit, so the branch is simpler. The doc comment needs updating to describe the mmol/L case.

In btnCancel_Click I'll call CLIA.UpdateControlLevels() before DoClose(). This probably refreshes the in-memory levels so a cancelled edit leaves them consistent. It still needs a look at what that method reloads.

A test should set the unit to mmol/L and enter 10.00. The stored mmol/L entry should be 10.00 and the mg/dL entry 180.20. In mg/dL mode, 180.20 should still give 10.00.